Lua scripts can already reach the main camera object and read or write its preview settings, such as the preview pitch angle limits. They cannot tell the camera to do anything, though. Switching camera mode, moving the camera, placing it at a given spot, and applying manual adjustments from touch or drag input all exist on the C# MainCamera, but none of them is callable from Lua. Gameplay and UI logic written in Lua needs these operations. Please expose ChangeMode, ChangePos, SetCameraPos and ManualAdjustCamera on the Lua-side MainCamera so scripts can call them directly.

The Lua binding for MainCamera currently registers only getter and setter pairs, for example get_previewPitchAngleMax and set_previewPitchAngleMax, plus the shared "unbind" entry backed by LuaStatic.removeGameObjectFrameCache. Scripts can therefore inspect and tune the camera but have no way to drive it. The C# MainCamera already has ChangeMode, ChangePos, SetCameraPos and ManualAdjustCamera, and Lua now has a path to the camera through the new ECGame binding's get_MainCamera. The missing piece is the glue: one static lua_CFunction per method, registered in the same table.

I'll follow the pattern the accessors in this file already use. Each function fetches the receiver with Funcs.GetObj(L, 1) and casts it with "as MainCamera". On null it calls LuaStatic.traceback with "nullobj call" and then lua_error. After that it reads the arguments and calls the method. Each function is marked MonoPInvokeCallback, which AOT platforms need, and returns 0 because none of these methods hands back a value. I could register the methods some other way, such as a generic reflection-based dispatcher, but that breaks with the rest of the file and would probably be slower for calls that may run every frame. Hand-written wrappers keep the binding consistent and cheap.

Reading the arguments:
- ChangeMode takes two integers through lua_tointeger at stack positions 2 and 3.
- ChangePos and SetCameraPos each take three numbers from lua_tonumber, narrowed to float, because the C# signatures take separate x, y and z values rather than a Vector3.
- ManualAdjustCamera takes a type string and a float delta, and optionally two Vector2 points for gestures such as pinch.

I only read the two points when lua_gettop reports at least 5 arguments, and otherwise default both to Vector2.zero. That way a call like a simple scroll zoom can omit them. LuaStatic.ReadVector2FromLua is assumed to exist with an (L, index) signature, and I still need to check that it handles the project's Lua vector representation, whether a table with x and y or userdata.

Edge cases:
- lua_tointeger and lua_tonumber return 0 for nil or non-numeric values, so a missing argument silently becomes zero instead of raising an error. That matches the existing setters, so I'll accept it rather than add type checks that none of the sibling bindings perform.
- A nil type string passed to ManualAdjustCamera arrives as null. Whether MainCamera handles that cleanly needs a look.
- Calling any of these on a destroyed or wrong object takes the "nullobj call" error path, like every other member here.

Registration goes into Register next to the other MainCamera entries, before the "unbind" field, with the Lua names matching the C# method names so scripts call camera:ChangeMode(...) and so on. Nothing else in this file changes. The ECGame binding and the ECTimeManager cooldown work are separate parts of the same effort and don't affect these wrappers.

For testing, I'd get the camera through ECGame.Instance.MainCamera in Lua and check the following:
- ChangeMode passes both integers through unchanged.
- ChangePos and SetCameraPos deliver the three coordinates in order.
- ManualAdjustCamera with three arguments sees zero vectors, and with five arguments sees the supplied points.
- Calling any of these on a non-camera object raises the "nullobj call" error.